The test project's reflection helpers for driving WinForms panels live in odd places. Reading a private field, invoking a private method and pumping the message loop until its Task finishes, and clicking a hidden button all sit as internal statics on AnaFormTestleri, the main-form test class. The wait-until-condition helper sits on SiparisTestleri. Other test classes reach into these unrelated classes, and some also keep their own small Alan<T> wrappers. I want one shared, typed home for these helpers, used the same way by every panel test, so the tests stop depending on each other's classes.

Right now the settings-panel tests reach their private controls through AnaFormTestleri.Alan. It returns object, which the caller casts to TextBox, Label, CheckBox or Button. The local Kontrol<T> helper already wraps that cast. The async entry points (BaglanAsync, ProfilEkle, AyarlariKaydet, KlasorAc) are driven through AnaFormTestleri.Calistir. That helper invokes the method by reflection and, if the result is a Task, runs Application.DoEvents in a loop until the task completes or 30 seconds pass, then rethrows via GetResult. The disconnect button goes through AnaFormTestleri.Tikla, which calls OnClick with EventArgs.Empty. SiparisTestleri holds the equivalent Bekle for arbitrary conditions, and FinansTestleri borrows it from there.

The problem is placement, not behaviour. The helpers are general-purpose, but they belong to test classes about specific features. SiparisTestleri and FinansTestleri each keep a private Alan<T> that just forwards to AnaFormTestleri.Alan with a cast. Any change to the main-form tests risks the others, and every test file carries a bit of boilerplate.

My plan is a single static helper class, FormYardimi, holding four members. Alan<T> does the reflection and the cast in one step. CagirBekle replaces Calistir with the same pump-until-done behaviour and the same 30-second limit. Tikla raises a click the same way as today. Bekle is the condition wait. I considered leaving the members on AnaFormTestleri and only adding a generic overload, but that keeps the cross-class dependency, which is the thing I want gone. A base class for the tests would also work. But xUnit test classes gain nothing from inheritance here, and static helpers match how the code already calls them.

In this file the changes are mechanical. Kontrol<T> becomes a thin call to FormYardimi.Alan<T>, and I keep it because it reads well and restricts T to Control. The direct cast of _txtYenileme in the reload test becomes FormYardimi.Alan<TextBox>. Each Calistir call becomes CagirBekle with the same arguments, including the trailing true passed to BaglanAsync and the folder path passed to KlasorAc. Tikla moves to FormYardimi. No assertion changes. In the other files, the private Alan<T> wrappers in SiparisTestleri and FinansTestleri go away, and so does SiparisTestleri.Bekle. Callers switch to FormYardimi. AnaFormTestleri drops its three helpers and uses the new class itself. I still need to check the remaining test files for stray references to AnaFormTestleri.Alan, Calistir or Tikla, and to SiparisTestleri.Bekle, so the build does not break.

The edge cases are about keeping behaviour identical. CagirBekle must still tolerate a void-returning method such as ProfilEkle or AyarlariKaydet, where the result is not a Task and nothing is pumped. It must still surface the task's exception through GetAwaiter().GetResult(), so a failing BaglanAsync is not swallowed. Alan<T> should keep binding both public and non-public instance fields. It should also fail loudly, via the null-reference or cast exception, if a field name is wrong, rather than quietly returning default. Bekle keeps its 30-second limit and its final Assert.True with the "Beklenen durum oluşmadı." message.

No new test is needed. The existing suite is the check: the settings tests for the wrong key, saving the token, adding a profile, validating settings and creating the log folder, plus the order and finance tests. These should pass unchanged once every call site points at the shared helpers. Any behavioural drift in waiting or in exception propagation would show up there first.